Several test files each build their own small lambda that points a hosted M81 module's settings at a host M81 and a channel. Each one casts CurrentInterfaceSettings to M81HostedSettings and sets HostDeviceName and SelectedChannelName. The copies differ only slightly: some also apply extra caller settings and some do not. That makes the tests harder to read, and any change to how modules attach to a host has to be made in every copy. The tests should have one shared way to say "this module sits on this channel of that M81". It should optionally take further settings, and every test should use it.

Right now each test file writes its own version of the same block of code. In this file, Start defines a local On(hostName, channel) that returns an Action<DeviceSettings>. Each module device then gets On(...) with "M81A" or "M81B" and a channel name such as "Source 1" or "Measure 3". The other files hold near-identical lambdas. One is in an Add<T> helper that uses this.Driver.Name and then invokes a configure callback. Another is a local Module function hardwired to "M81". A third is an AddModule<T> that sets the fields through a Hosted helper and also invokes configure. The duplication is the whole problem. Nothing is broken, but four copies of a cast-and-set can drift apart.

TestHost already holds shared helpers such as Start and RoundTrip, so I'll add a static OnChannel(hostName, channel, configure = null) there that returns an Action<DeviceSettings>. It sets the two hosted fields first and then calls configure. I'm keeping configure as an optional parameter rather than having callers compose two actions themselves. The helpers that already accept a configure can pass it straight through, and simple callers can leave it off. The order matters. The host and channel are applied before the caller's extra configuration, just as the existing Add<T> and AddModule<T> lambdas do it, so any test that tweaks hosted settings afterwards still wins.

A static method on TestHost fits better than an extension on the host object, because the action depends on nothing in the host. It also lets this file drop its local On entirely and call TestHost.OnChannel directly. In the other files, Add<T>, Module and AddModule<T> each shrink to a one-line call. AddModule's Hosted helper is still declared after this; whether anything else in that file uses it still needs a look. The fully qualified System.Action and MCSPlatformCommon.Settings.DeviceSettings in TestHost avoid adding usings there.

This is a pure refactor, so the existing tests are the check. The device names, host names and channel strings passed in stay exactly as they were. The M81A/M81B split here and the "M81" host in the bench file must come through unchanged. If the suites pass as before, the shared helper matches the old lambdas.